The service code that builds audit rows and SQL filters is cluttered with explicit casts that seem to add nothing, such as a fully qualified list type cast on a null argument. Strip this noise so the calls read clearly, without changing which overloads are called.

The call to VtIslem.VtDorlezaId for BVKTEBODEMEDETAY passes its fourth argument as a null cast to System.Collections.Generic.List<KentColumn>. The same pattern appears in the BVKTEBODEME insert. Elsewhere there are (long)0 in BolgeListe and (long)/(int) casts inside SqlVtIslem.SqlKolonEkle. These casts are probably leftovers. They make the calls harder to read and suggest a type subtlety that may not exist. I plan to drop them all in one pass and leave the column lists and audit values untouched.

The risk is overload resolution. A bare null only compiles unambiguously if no other VtDorlezaId overload takes a different reference type in that position, so I still need to check its signatures. Likewise, dropping (long)sicilKodu and (int)belgeTipi could bind SqlKolonEkle to another overload if those variables are not already long and int. That would change the SQL literal that comes out. A test should confirm that the generated query text and the inserted rows stay identical.